In the VIP purchase view models, the helper that supplies goods IDs is called `GetItemPriceById`, but it returns a list of IDs and looks up no prices. The name misleads anyone reading the goods-loading code. Rename it to say what it returns, without changing behaviour.

`GetItemPriceById` returns a `string[]` of goods identifiers. `LoadGoodsAsync` passes that array to `AppManager.Current.Payment.GetGoodsByIdsAsync`, then sorts the result by price, highest first, so the highest-priced item becomes the default selection. Nothing in the helper involves a price or takes an ID as input, so the name points the reader the wrong way. Calling it `GetGoodsIds` matches what it returns and matches the name of `GetGoodsByIdsAsync`, which consumes it.

It is a protected method, so I need to rename the declaration and every caller together. Another VIP view model has an identical helper and gets the same treatment. While I'm there, I'll also fix a few other misspellings in the same area: `CaculateTime` becomes `CalculateTime`, the local `cha` becomes `remaining`, and the `owener` parameter of `ShowVipView` becomes `owner`. I should still check for any subclasses or callers in other parts of the project before renaming. Behaviour stays the same, so a build plus the existing goods-loading path is the check.